Choosing a level quietly resets the game's level type to normal, so the selected mode depends on call order. A VR launch is only treated as VR because the type is re-set afterwards. Each entry point should decide its own mode, and selecting a level should never override it.

Right now `SelectLevelUI.SelectLevel` sets the scene, the track index and, as a side effect, `GameMgr.g_euLevelType` to `eu_normal_level`. `EnterVR` calls `UIMgr.Instance.SetSelectLevelData` and only then sets `eu_vr_level`. That probably works only because the VR assignment happens last. It is fragile: any VR path that selects a level after setting the type gets turned back into a normal level. So I am taking the level-type write out of `SelectLevel` and making each caller set the type explicitly.

`EntryLevelUI` now sets `eu_normal_level` right after its `SelectLevel` call, so the normal path behaves as before. In `EnterVR` I set `eu_vr_level` before `SetSelectLevelData`, so anything that runs during selection already sees VR mode. Other callers of `SelectLevel` still need checking, since they may have relied on the implicit reset. A test should enter VR and confirm the type is still `eu_vr_level` after selection, and that the normal entry path still gives `eu_normal_level`.